The Bematech driver sends wrong tax rates when the rate arrives without decimals. A rate of "16" goes to the printer as "160", and "8" as "080", instead of "16.00" and "08.00". This happens both in the item sale routine and in the later routine that formats the rate the same way. Lines printed in a non-fiscal document also come out as "01" instead of the text that was passed in. Rates should always be sent with two decimals, and non-fiscal lines should print their own text.

The rate is rebuilt as a "0" prefix when it is below 10, followed by decimal.Round(decimal.Parse(tasa), 2).ToString(). Rounding does not add a scale, so the text keeps whatever decimals the input had. "16.00" stays "16.00" and "8.00" becomes "08.00", but "16" gives "16", and the padding rule then appends a single "0" to get "160". "8" gives "08", which becomes "080". "8.5" only works by luck, ending up as "08.50". The comment above the first routine even describes "16" becoming "160" as the expected result. I'll fix the formatting itself by calling ToString("0.00"), which always produces two decimals. Adding more padding would not help, because it cannot tell integers from fractions.

With "0.00", any rate from 0 up to just below 100 gives at least five characters, so the Length < 5 padding should probably never trigger. I'll leave it in place as a harmless fallback. The format is still culture-sensitive, so the separator still follows the machine settings. Tests should set a culture that uses a period and check that "8", "16", "16.00" and "8.5" become "08.00", "16.00", "16.00" and "08.50". I'll rewrite the comment to match. The sibling Bematech driver uses the same expression and needs the same fix.

RenglonDocumentoNOFiscal ignores its linea argument and passes the literal "01" to Bematech_FI_InformeGerencial. It should pass linea instead, and a test should check that the caller's text is what gets sent.